The captured per-session data from SQL Server (spid, database, status, CPU, reads, writes) is too thin to diagnose a busy or stuck session. We also need its physical I/O, memory use, open transaction count, login, host, last wait type and last batch time. Clarify what the CPU figure is measured in.

The session model in priteZaCommon.Model carries Spid, DbName, Status, a CpuTime long, Reads and Writes, plus the SqlIndex and EstimatedPlanIndex links, which default to -1. That tells me how hard a session works, but not who owns it, where it comes from, what it is waiting on, or whether it holds a transaction open. I plan to add PhysicalIo, MemUsage, OpenTran, LoginName, HostName, LastWaitType and LastBatch as DataMembers. I also want to rename CpuTime to CpuMs so the unit is explicit. LastBatch is a non-nullable DateTime, so a session with no batch time needs a sensible value from the collector.

Renaming a DataMember changes the contract name. Any serialized data or consumer that still uses CpuTime probably needs updating, and I need to check every reference to CpuTime across the collector and the UI. The query that fills this object also has to select the new columns. A test should round-trip the object through the DataContract serializer and confirm that every new field keeps its value and that the index defaults stay at -1.